The Projectile class has some local variable names that read badly or say the wrong thing. In CreateProjectile, the freshly spawned instance's component is named as if it were the prefab. In Fire, a single SkeletonAnimation is named in the plural. In the level-collision branch, a temporary exists only to be passed straight into a sound call. I want these cleaned up so the code says what it means and the next reader is not misled, with no change to how projectiles spawn, fire or play hit sounds.

CreateProjectile instantiates data.WeaponPrefab at the given position and rotation, takes the Projectile component from the new object, sets WeaponData and ParentWeaponData, and returns it. The local holding that component is called prefab_projectile, which suggests we are editing the prefab asset. That is exactly the mistake a reader would worry about, even though the code works on the instance. I am renaming the pair to projectileObject and projectile. In Fire, GetComponentInChildren returns a single SkeletonAnimation, so skeleton_anims becomes skeleton_anim. I am keeping the snake_case there to stay close to what is already in that method rather than restyling the whole file in one pass.

In the collision handler, when the collider's layer matches "Level", the code fetches the Level component's HitSound into level_hit_sound and then passes it to the SoundManager singleton's PlayEffect. Inlining it keeps the branch to one statement. The behaviour is identical, including the existing assumption that anything on the Level layer carries a Level component. I am not touching that assumption here.

All four names are locals, so nothing outside these methods refers to them, and no other files need edits. The signatures and public fields stay as they are. No new test is really needed. If anything is pinned down, it should be that a created projectile still has WeaponData and ParentWeaponData set from its arguments, and that Fire still sets timeScale to 1 and the fly animation when a skeleton is present.